When MarketSocketClient2 reconnects, the earlier WebSocket is left open and keeps its handlers attached. Stale sockets can then raise Opened, Error, Closed or message events into the client alongside the new one. Each reconnect should leave exactly one live socket feeding the client.

At the moment the connect method sets Status to CONNECTING, builds a new WebSocket4Net.WebSocket, assigns it to this.socket and subscribes OnOpened, OnError, OnClosed and OnMessageReceived. Nothing is done with whatever socket was there before. It stays alive, it still holds delegates to this instance, and its events can land on the client. A late Closed or Error from the old connection could then disturb the status of the new one, and duplicate messages could come through. The sibling feed clients have the same pattern and get the same treatment, so I'm keeping this one consistent with them.

The approach: if this.socket is non-null, unsubscribe the four handlers first and then call Close before creating the replacement. I detach before closing so the old socket's own Closed event doesn't reach OnClosed and flip the status while the new connection is still coming up. On the first connect the field is null, so that path is skipped. A test should connect twice, then fire events on the first socket and assert the client ignores them, and it should also check that the first socket gets closed.